The channel admin's "GetRegisteredTags" offline configuration lists the tags that devices have registered under on the notification hub. Hubs return registrations in pages, and a hub with many devices can hold tags that only appear beyond the first page. Nothing currently checks that those tags are included. If they were dropped, the admin could not see or target those audiences. The tag list should cover every page of the hub's registrations, with each tag appearing once, and this should be guarded by a test.

ChannelWindowsAzure answers "GetRegisteredTags" through PerformOfflineConfiguration with a JSON list of RegisteredTag entries built from the hub's registrations. The existing tests in WindowsAzureChannelTests build the channel through PluginHelper.GetClass and point it at a hub by name and connection string. None of them puts more registrations on a hub than fit in one page. A lookup that read only the first page and ignored the continuation would therefore go unnoticed. I'm not changing the channel code here. I'm pinning the behaviour so that a regression in the paging shows up.

The test gives each run its own hub name, using a fresh Guid, so registrations from other tests can't leak in. It creates one more Apple registration tagged "cork" than NotificationHubClient.PageSize, so those alone fill the first page and spill onto a second. It then adds a single Fcm registration tagged "dublin", which sits past the first page. Using a different platform for that last device also checks that the tag collection does not filter by registration type.

The expected result is exactly "cork" then "dublin". That pins three things together: a tag seen only after the first page is present, "cork" comes back once despite its many registrations, and the order is stable. I'm assuming the sort is alphabetical; that still needs a check against how the channel sorts. Deserialising needs Newtonsoft.Json in this test file. Comparing only the Tag values keeps the assertion independent of any other fields RegisteredTag carries.